Two selection bugs in the floorplan component. Deselecting a component still makes its room the floor's selected room, so deselection moves the floor's selection. Clicking a component in floor plan editor mode can raise OnSelectComponent twice for one click. Deselection should leave the floor's selected room alone, and a click should raise one event.

Right now the selection code calls ChangeColorState with the new value and then assigns this.Room.Floor.SelectedRoom = this.Room whenever the room and its floor exist. It does this for both true and false, as its own comment says, so a deselect points the floor at a room that is no longer selected. The fix is to require value to be true before that assignment. On deselect, the floor's SelectedRoom then stays whatever it was.

In editor mode, the click path sets this.Selected = true. It then applies the selected colour and raises OnSelectComponent itself. The existing comment says the setter may already raise that event, so a listener can be notified twice. The click handler needs the explicit raise, so I keep it and stop going through the setter. Instead I set the backing field selected directly and call SetSelected(true), which applies the colour but probably does not raise the event. I still need to check that SetSelected really does not raise OnSelectComponent, and that the setter does nothing else that this path would now skip. The duplicate colour call is harmless.

Tests should check three things. Deselecting a component does not change Floor.SelectedRoom. Selecting a component still sets it. An editor-mode click raises OnSelectComponent exactly once and leaves the component Selected and shown in the selected colour.